The printing tests answer the modal dialogs that `GetPrinterSettings` opens by running their own polling timer over `Application.OpenForms`. The contract form tests already have a helper that does the same job. Having two copies means a fix to dialog handling has to be made in both places, and they can drift apart. The printing tests should answer dialogs through that one shared mechanism and keep their current behaviour.

Today the `Print` helper in the printing tests builds its own `Timer` with a 100 ms interval. It keeps a list of forms it has already answered. On each tick it takes the last modal form in `Application.OpenForms` that it has not yet answered. If that form is a `FormPrinterSettingsPdf`, it calls `choose` and clicks `btnPrint`. Otherwise it assumes the form is a save dialog: it sets the text of the editable combo box to `saveAs` and clicks the form's `AcceptButton`. Meanwhile it invokes the private `GetPrinterSettings` through reflection. `ContractFormTests` has `Answering(step, answer)`, which probably runs the step the same way while a 150 ms timer on the same thread answers each modal dialog and returns the dialogs it saw. That helper is private, so it can't be reused from here.

My plan is to make `Answering` internal and add a using for the contract form test namespace. `Print` then passes the reflection call as the step and its dialog handling as the answer. The step is an `Action`, so it can't return anything. I capture the settings in a local variable inside the lambda and return that local afterwards. I won't pull the helper out into a new shared utility class. Making the existing method visible is the smaller move, and it keeps one definition.

The interval goes from 100 to 150 ms. That should only slow the tests slightly. I need to check that `Answering` picks the dialog and marks it as seen the same way the old loop did, so that the second dialog (the save dialog) is still answered after the printer settings dialog closes. The existing print tests should still pass unchanged, because they pin down both the printer settings chosen and the save-as path.